The shop offers view stops compiling once the item collection type exposes its identifier under a different property name. The view's analytics and tracking calls still use the old name, so the page-start event, the feature-launch event and the offer-launch event break. These calls must be updated so that shop analytics keep reporting the collection's identifier.

This view reads `_itemCollection.id` in three places. The first is the attach callback, where it feeds `TabNavPageStart` together with `_itemCollection.asset.id`. The other two are in the offers path, where it goes to `ShopTrackingEvent.LaunchedShopFeature` and `ShopTrackingEvent.LaunchOffer`. The collection type now exposes its identifier as `Id`, so these reads need to switch to `Id`. The `asset.id` access belongs to a different object, so it stays as it is. The other file in this batch moves the other way on casing for label properties (`Text` to `text`). That tells me this is a project-wide pass that lines the casing up with each type's actual members, not a blanket rename. Each access should be checked against its own type instead of being search-replaced.

Behaviour should not change. The null guards on `_itemCollection` stay, and so do the event names and the "Offers" and `ShopFeatures.OFFERS` arguments. Other views that read the collection's identifier probably need the same fix, and I still need to look for them. A build is the main check. A test could assert that the offers launch passes the collection's identifier through to the tracking calls.